On the Wi-Fi setup page, every place that pulls the chosen network out of SsidComboBox names the result differently. The validation in OnNext and the SsidComboBox_SelectionChanged handler call it `s`. The list refresh calls it `device` and keeps its pick in `selectedDeviceData`, even though the item is an SsidData network entry, not a device. This makes the code harder to read and invites confusion with SetupCondition.DeviceData. I want one descriptive name for this value throughout the page, with no change in behaviour: same validation, same messages, same selection and password-panel logic.

Today the page reads SsidComboBox.SelectedItem as SsidData in three places. In OnNext, when the list radio button is checked, the result is held in `s`. If it is null, a message asks the user to pick an SSID. Otherwise its ssid is copied out, and when `s.secure != 0` the PasswordListTextBox value must be non-empty. In SsidComboBox_SelectionChanged, `s` again decides whether the password panel is collapsed (null or `secure == 0`) or visible. In the refresh routine, a dispatcher call first reads the selection into `device` to capture `beforeSsid`, falling back to SetupCondition.DeviceData.ssid when nothing is selected. After the list is rebuilt, `selectedDeviceData` holds the first listed entry, or the one whose ssid equals `beforeSsid`, and is written back as SelectedItem.

The problem is purely naming. `s` says nothing. `device` and `selectedDeviceData` are misleading because the value is a network entry from the scan. That sits right next to SetupCondition.DeviceData, which really is the device's saved settings. A reader can easily mix the two up in the fallback branch.

I'll use `ssidData` for each local read of the selection and `selectedSsidData` for the refresh's chosen entry. Each is local to its own method or lambda, so reusing `ssidData` in several places causes no clash. In the refresh, the first lambda's `ssidData` and the second lambda's `selectedSsidData` live in separate closures. The loop variable there is `wifi`, and I'll leave it alone. I could also pull the repeated "SelectedItem as SsidData" into a helper property. But that changes structure as well as names, and the task is only about readability, so I'll keep the three casts inline.

Edge cases are only about not changing meaning. I need to rename every use inside each scope, including the `secure` checks and the `ssid` reads, so nothing still points at the old name. The condition `selectedSsidData == null || beforeSsid == wifi.ssid` must keep its exact form. It picks the first entry, but a later name match replaces it. The surrounding comments already describe behaviour, not variable names, so they can stay as they are.

No other file needs to change, since these are all locals. A test, or a manual pass, should still pin down the same behaviour. With nothing selected, OnNext shows the "SSIDを選択してください。" message and returns false. A secured entry with an empty password shows the password message. An open entry passes with an empty password. The password panel shows only for secured entries. After a refresh, the previously chosen SSID is reselected when it is still listed, otherwise the first listed entry is.